ShipTradeData raises and listens for events using bare integers: 53 for the connection listener, and 334, 336, 337, 339, 341, 342, 343, 344 and 347 for ship-trade events. These numbers do not show what each event means. They can also drift from the IDs the listeners in the UI use, and a typo would go unnoticed. Every event ID in this class should use the project's named event identifiers instead. Runtime behaviour must not change: the same events fire with the same payloads at the same moments, so existing listeners keep working.

Today ShipTradeData registers OnNetworkingState for event 53 in its constructor and removes it for 53 in Dispose. Its many response handlers then dispatch CoreEvent instances with literal IDs. Nearly every trade state change, error path and the early mGetState return raises 334. The helper list raises 336. A normal refresh raises 343 and a best refresh raises 337. The sea view raises 347, or 344 when IsAutoSail is set. A robbery raises 342, a sell or buy raises 339, and a lucky event raises 341. The payload is either 0 or the server result code. I intend to keep that exactly as it is.

The problem is readability and coupling. A reader cannot tell from 334 that it is the general ship-trade state signal. The UI side has to match these numbers without any help from the compiler. The project probably already has a table of named event IDs, GameEventIDs, and the UI likely subscribes through it. I will swap each literal for the matching constant. The mapping I plan is: EID_CONNECTION_EVENT for 53, EID_SHIP_TRADE_BUY_GOODS for 334, EID_UI_SHIP_TRADE_GET_HELPER for 336, EID_UI_SHIP_TRADE_REFRESH_GOODS for 343, EID_UI_SHIP_TRADE_REFRESH_MID for 337, EID_SHIP_OPEN_SEA for 347, EID_UI_SHIP_TRADE_REFRESH_SEA for 344, EID_UI_SHIP_TRADE_ROB_HAPPEN for 342, EID_UI_SHIP_TRADE_SELL_OR_BUY_SUCCESS for 339 and EID_UI_SHIP_TRADE_LUCKY_HAPPEN for 341. Before relying on this, I still need to open the GameEventIDs definitions and confirm each value equals the literal it replaces. A single off-by-one would quietly reroute an event.

I considered adding private constants inside ShipTradeData. That would name the numbers locally but keep a second source of truth next to the shared table. Listeners elsewhere would still not be tied to it. Using the shared identifiers is the smaller and more durable choice. One oddity is that 334 is named after buying goods, yet this class fires it for almost every state transition: entering, setting sail, docking, returning and errors. I will keep the mapping one-to-one rather than rename or split the event. Splitting would change what listeners receive. Whether the name should be clarified is a separate question.

The connection listener needs care. AddEventListener and RemoveEventListener must both use EID_CONNECTION_EVENT. Otherwise Dispose would leave OnNetworkingState subscribed, and a stale instance would keep clearing mbRequesting. I will change both calls together. The auto-sail branch must keep its split: 347 carries the result when not auto-sailing, and 344 carries 0 when auto-sailing. The helper, refresh and best-refresh handlers must keep sending 0 on success and the result code otherwise.

Some comments still refer to "event 53" and "UI event 336". They stay accurate as long as the constant values match. Nothing outside this class needs to change, because the IDs on the wire are identical. Any listener still written with raw numbers elsewhere will keep working, though it would be worth a later look.

A test should pin down that each named constant used here equals its former literal. It should also check that, given a mocked response with result 0 and with a non-zero result, each handler dispatches the same event ID and payload as before. Finally, it should confirm that constructing and then disposing a ShipTradeData leaves no OnNetworkingState listener registered for the connection event.